BatchSendMail marks a queued row as sent even when no mail went out. This happens when an email's attachment lies outside Board, or when a paper mail cannot reach any mail server. Those rows then drop out of the queue and are never retried. A row should stay queued unless its mail was actually handed to the server. The tests should expect that too.

In the email, paper and PWChg cases, the loop calls SendMail or SendEpaper and then calls gb.SetMailIsSend on the row's ukey every time. The result of the send is never checked. So a send that quietly fails still marks the row. One example is an attachment path outside Board, which sends nothing. Another is an SMTP connection that nobody accepts. I will change these cases so the ukey is marked only when the send call returns true. That assumes SendMail and SendEpaper report success as a bool, and I still need to check that they do. I am keeping the existing behaviour where a missing ePaper half throws before anything is sent or marked. While I am in the paper case, I will open the two readers with using blocks so the files are closed on every path.

The existing test that expected row 11 to be marked now has to expect it to stay queued. The list of rows left after the missing-half stop gains "11". I also want a test for a paper row sent when nothing is listening on port 25. For that, MailRun.Run needs a port argument, so aiosmtpd can listen somewhere else. The test should confirm that no mail arrives and that ukey 3 is still queued.